The message-forwarding script uses cryptic local names, `tn` and `bSendToChildren`, that hide what they hold. Anyone reading it has to trace the code to learn that the first is the object that receives the message. The names should say what they mean, and the behaviour must stay exactly as it is today.

Today the method finds the great-grandparent and keeps its GameObject in `tn`, or null if any ancestor is missing. It returns early for an inactive object or an empty `functionName`. Otherwise it falls back to `gameObject` when `tn` is null. It then either walks the children's transforms or calls SendMessage on `tn` with DontRequireReceiver. `bSendToChildren` is hard-coded to false, so in practice only the SendMessage branch runs. I rename `tn` to `target` and `bSendToChildren` to `sendToChildren`, plain descriptive names that match the rename work going on in other scripts (`m` becoming `motorcycle`, `pro` becoming `inRace`, `tmp` becoming `total`).

Both names are locals, so no caller, serialized field or SendMessage string depends on them. The risk is only a missed occurrence: the ancestor lookup, the null fallback, the branch condition, GetComponentsInChildren and the final SendMessage call must all use the new names. I leave the dead children branch and its logic alone, because changing behaviour is out of scope. A test should confirm that the message still reaches the great-grandparent when all three ancestors exist and reaches the object itself when any is missing.